An existence assertion that uses implicit filtering with more than one variable gives the wrong result. The test is run once per fact combination and sees either the total number of combinations or 0. Only the first combination's outcome ends up in the message, and the assertion is counted once per combination. The test should instead be evaluated once, against the number of combinations whose aspects actually match, with exactly one message and one evaluation counted. This matters because existence checks must report how many matching fact sets exist. Today they can pass or fail on counts that ignore the aspect matching.

When `ImplicitFiltering` is on and `variableItems.Count > 1`, the loop walks every combination in `resultSet`. For each one it calls `ImplicitlyMatchItems`, sets `XpathSelector.ContextItem` to `resultSet.Count` on a match or 0 otherwise, and evaluates the test. It builds the message only while `builded` is false, so only the first combination decides what is reported. It also increments `resultEvaluation` on every pass. So a matching first combination is tested against the total combination count, not the number that match. Non-matching combinations are never excluded from that count, and the evaluation tally grows with the number of combinations. That is not how an existence assertion should behave.

My plan is to make the loop only count matching combinations, then do a single evaluation with that count, a single `BuildMessage4Expression` call and a single `resultEvaluation++`. That matches the "evaluated once" shape the other branch already follows. Keeping the per-combination evaluation and just fixing the context value would still leave several evaluations and a message tied to one combination, so it isn't enough. `variableAsSequenceEntries` is probably filled as a side effect of matching. I clear it before each combination so entries from earlier combinations don't leak into later match checks.

When `resultSet` is empty, the branch now evaluates the test with a count of 0 and builds the message, so `builded` is always true afterwards. The comment before the `resultSet.Count == 0` block needs updating. That block's own logic still needs a look to make sure it doesn't log a second entry. Tests should cover a mix of matching and non-matching combinations (the test sees only the matching count), a case with none matching (the count is 0), and an empty result set. Each should produce exactly one message and one evaluation.